The QXVQ6 world-city test stops right after the home/world swap. It never checks that the Settings screen opens from the home-time page. That is the last step of the jobs the test covers, so a regression in the right navigation button there would go unnoticed. Extend the test so it taps onward into Settings after the swap and confirms the settings screen appears, showing the connected-watch entry. Keep the existing checks that home and world city were exchanged, with London as home and UTC as world, and that the watch stores city number 5.

Right now ChooseAndSendAWorldCityThenSwapQXVQ6 drives the app through the swap, taps send_setting_to_watch and then home_time_big, and stops. Its last screen is therefore the home-time card. The swap assertion reads the home and world city straight off screens.Last() using After with home_time_big and world_time_big. To cover opening Settings I append one more step, "tap ATNavigationButton_Right", to the scripted actions. I also update the summary comment above the test so it says Settings opens.

That extra tap breaks the existing swap assertion. The final screen becomes Settings, which probably does not contain the home_time_big label at all, so After would not find London and UTC there. I could tap back to the card after checking Settings, but that adds navigation the test does not need. Instead I take the last screen that contains home_time_big, using screens.Last with a predicate, and read home and world from it. That screen is the post-swap card, so the ("London", "UTC") expectation stays the same. A side benefit is that the check no longer depends on the card being the very last screen captured.

For Settings itself I assert that screens.Last() contains AppResources.connected_watch, the entry I expect on that page. That pins down that the right navigation button on the home-time card reaches Settings. It is an exact-element Contains, not the Shows helper. I should confirm the settings screen dump includes that string as its own element, since a partial match would fail. The HTCityNo == 5 check on the watch state and the earlier assertions about the refused swap, the empty "zzz" search and the sent London page are unaffected, because they look at earlier screens or at watch state.